The client talks to the game server over plain HTTP and reports itself as a Google Play build even on Amazon builds. Requests should go over HTTPS, and the platform sent with the version check should say which store the build comes from.

NetworkHandler builds every request from SERVER_IP, which is a plain http address. It also adds a "platform" entry to the version-check parameters and always sets it to "GL", with a comment marking that as GooglePlay. Amazon builds are therefore reported to the server as Google Play builds, which could send them to the wrong store or wrong version rules. I switch the base URL's scheme to https and keep the host, port and path as they are. I still need to confirm the server answers HTTPS on that port.

For the platform, I reuse the Utility.ANDROID_AMAZON flag rather than adding a new build define. It sends "AZ" when set and "GL" otherwise, so Google Play builds send the same value as before. Probably the server has to accept "AZ", and that needs checking. A test should pin down the platform value in each build setting. It should also show that a data refresh still ends cleanly when the server is down, with the saved tables left as they were.